IsValidURL and IsValidID in the common validation helpers give wrong answers today. IsValidURL accepts any string that merely contains "http:/" somewhere, with or without a host, and rejects "https" addresses. IsValidID rejects 18-character IDs that end in an uppercase 'X'. Callers need the URL check to require a whole, well-formed http or https address, and the ID check to accept either case of that last character.

IsValidURL's pattern has no anchors, and its last alternative is empty. That means IsMatch succeeds whenever "http:/" appears anywhere in the lowercased input, for example "foo http:/ bar". The scheme is hard-coded to "http", so a string like "https://example.com" fails, because "https:" does not contain "http:". My fix is to anchor the pattern with ^ and $, drop the empty alternative so a dotted host is required, and make the scheme https?. I'm keeping the optional second slash and the existing path character class, so accepted paths and the "http:/host" form behave as they do today. Query strings are still limited to that class. Lowercasing still happens before matching, so I don't need to handle case in this pattern.

IsValidID checks the input without lowercasing it, so an ID ending in 'X' fails even though the uppercase form is common. The simplest change is to widen the final class to include both x and X. Using IgnoreCase instead would be no clearer.

Tests should cover these cases:
- Embedded "http:/" text and a bare "http://" are rejected.
- https URLs with and without a path are accepted.
- IDs ending in 'x' and in 'X' are accepted.
- 15-digit IDs are still accepted.